The generator's code is noisy in ways that hide what the output will be, and one helper is wrong. The forward-typedef writer takes a target writer but always writes to the main header writer, so any caller passing another stream gets its output in the wrong file. Several WriteLine calls pass format arguments that no placeholder uses, and some lines repeat lookups, ToString calls or closes that do nothing. I want the generated headers to stay byte-for-byte the same, with forward typedefs going to whichever writer the caller passes, and the code made easier to read.

The one real defect is in WriteForwardTypeDef. It takes a StreamWriter parameter named writer, but every line in its body writes to HeaderWriter. Today that is hidden only when callers happen to pass HeaderWriter. Any caller that passes a different writer gets the #ifndef/#define/typedef/#endif block in the header stream instead of its own. The fix is to write through the parameter. I considered removing the parameter and keeping HeaderWriter, but the signature clearly means the caller chooses the destination, so I'll honour it. I still need to check every call site to see which writer each one passes, because any site passing something other than HeaderWriter will now send its output somewhere else. That is the intended result, but it is a visible change.

The rest should leave the output unchanged. The CONSTRUCT_ROOT_ and Q__ defines under g_Explicit pass cls.Category.GetThisType(true) as an extra argument, and their format strings never refer to it: CONSTRUCT_ROOT_ only uses {0}, and Q__ only uses {0} and {1}. String.Format ignores surplus arguments, so dropping them changes no text. It also drops a call whose only purpose was to be thrown away. I should check that GetThisType has no side effects these paths relied on, though that seems unlikely for a getter-style call.

Several arguments that already feed a {n} placeholder call ToString() first: nowTime, nowTime.Year and cls.ClassId. Formatting calls ToString on them anyway, with the same culture, so the generated date and copyright lines and the CLID__ values come out the same. Calling ToString() on attr.Value, which is already a string, does nothing. The vector helper builds strings like " " + "__ZALBEVIA_PTR", and the VNPINULL lines concatenate "  {0} " + "VNPINULL". Both become single literals with the same characters, including the leading space and the two-space indent. Spelling System.Text.Encoding.Default as Encoding.Default depends on a using System.Text directive at the top of the file. I'll confirm it is there, or add it.

In GenerateFunction, the shared-method check calls myFunction.Class.FindFunction(myMethod).Modifier, although a local modifier is probably already computed for this same method earlier in the loop. I need to confirm that the local really holds that function's modifier and not, for example, an interface-level default. If it does, reusing it removes a second dictionary lookup and a possible null dereference. The related FindMethod in the interface code gets a similar tidy: return the found method directly instead of assigning it and then returning it. Its fallback search through Inherits stays as it is.

ParseTxt already opens stream and reader with using declarations, so both are disposed at the end of the method. The explicit reader.Close() and stream.Close() at the end only close things that are about to be disposed anyway. Removing them changes nothing, including on early returns or exceptions, where the using declarations already did all the work.

For tests, the best check is a golden comparison. I'll generate headers from an existing set of inputs before and after, with a fixed clock if the timestamp can be controlled, and expect identical output in both g_Explicit modes, for classes with and without init/kill functions, and for each vector kind. A separate test should call WriteForwardTypeDef with a writer other than HeaderWriter. It should confirm that the typedef block lands in that writer and that HeaderWriter gets nothing.